When a session run finishes, the progress page shows only whether the run was successful, failed, or stopped. The engine's exit code and its meaning are never shown. A user whose run fails has no indication of why the engine quit. The progress page should show the engine's own text explaining the exit code of the last run. That text should be cleared when a new run starts or when the progress is reset, so an old explanation never sits next to a fresh run.

Right now the process-exit handler stops the progress timer, reads process.ExitCode, reads the progress one last time, and turns the code into a SessionStatus. Zero becomes Successful, anything else becomes Failed, and Stopped wins if a stop was requested. The numeric code is then dropped, so the UI has nothing more specific to show than "Failed". The engine can already describe its exit codes, and A4MQueryConsoleModel exposes GetExitCodeMessage. That is the natural source, rather than keeping a local table of codes in the view model that would drift from the engine.

I'll add a notifying ExitCodeMessage property with a private setter, which the progress page can bind to. I'll set it in the exit handler before _ReadProgress and the status change. Then the message is already in place when the status flips and the page reacts. A4MQueryConsoleModel.Get(false) may return null, and the call may not produce a result, so both get null-conditional guards. In that case the message just stays null and the page shows nothing extra. I read .Result synchronously because the handler is already synchronous. That probably blocks briefly, and whether it is acceptable on this thread still needs a look.

The start path and the reset path both already call Progress.Clear(). Each should also null the message at that point, so a previous run's text never carries over. The view's binding still has to be added separately. A test should cover three cases: a non-zero exit fills ExitCodeMessage, a fresh start or reset clears it, and a missing query console leaves it null without throwing.